The function block listens for changes to its online value by casting that value to INotifyPropertyChanged at runtime. If the value type ever stops supporting change notification, nothing catches it until the block is built or disposed. The compiler should guarantee that the value raises property-change events.

Right now the constructor sets Value from onlineElement.OnlineElement.UIData. It then casts Value to INotifyPropertyChanged to attach ValuePropertyChanged. Dispose repeats the same cast to detach the handler before it disposes _onlineElement. The casts exist because Value's declared type does not promise notification. A wrong type would only show up as an InvalidCastException at runtime. Casting with "as" plus a null check would be worse, because the block would quietly stop updating. I would rather have the declared type of the UI data, and of Value, promise PropertyChanged. That happens in the other files that change alongside this one. With that in place, both places can subscribe and unsubscribe directly.

One thing still needs a look. If the value type implements PropertyChanged explicitly, direct access will not compile, so it has to be public. Unsubscribing before disposing _onlineElement stays as it is. A test should check two things. Raising PropertyChanged on the value should reach ValuePropertyChanged. After Dispose, raising it again should no longer reach the handler.